After a relic is taken down from the gallery's concert hall, it still counts as displayed for the rest of that frame. Anything that asks which of the user's relics are on display right after an undisplay sees stale data. The list of displayed relics should drop a taken-down relic at once.

GetUserRelicsDisplayed returns every entity in the group matching WorldRelicGuid and WorldUserOwned. My reading is that a relic taken down is marked isWorldDestroyed at once and only goes at the frame's cleanup. Until cleanup it still matches the group, so a caller reading the list in the same frame, probably the hall's slot refresh after gallery/undisplayRelicV2, still finds it. I could try to remove the entity immediately instead, but the destroyed flag probably exists so that systems later in the frame can still react to it. Filtering out isWorldDestroyed entities in this getter keeps that behaviour. It does mean the result is now a lazy Where over a snapshot array, so callers that count it more than once re-run the filter. That is cheap here.

A test should display a relic, undisplay it, and check in the same frame that GetUserRelicsDisplayed no longer contains it and that the hall's slot shows it empty. It should also check that other displayed relics still appear.